The FindWindow declaration in modRegCtrl calls the ANSI FindWindowA but leaves string marshalling implicit. The class and window name arguments should reach it as ANSI strings. Lookups by class or title should not depend on the marshaller's default character set.

In modRegCtrl, FindWindow is declared with Alias "FindWindowA", which is the ANSI entry point. Its two String parameters, lpClassName and lpWindowName, carry no marshalling attribute. The conversion of those strings to native memory therefore depends on whatever default the Declare statement and the runtime apply. If that ever yields wide characters, FindWindowA reads a UTF-16 buffer as a single-byte string. For ASCII text it probably stops at the first character, and lookups quietly fail and return 0.

I want to pin this down at the parameter level with MarshalAs(UnmanagedType.LPStr) on both arguments. This keeps the explicit "FindWindowA" alias and makes the contract visible right next to it. I prefer that to switching to the Unicode entry point or changing the whole Declare, because some other declarations in the module (GetWindowLongA, SetWindowLongA) already follow the explicit-ANSI pattern.

Edge cases: callers that pass Nothing for one of the names should still get a null pointer. The file probably needs an Imports System.Runtime.InteropServices for MarshalAs, which I still need to check. A test should check that a known window title is found and that passing Nothing for the class still works.